Load-pin routing has no test for a pin that holds two wires. When a load's ground pin has a second wire glued to it, leading off to another lamp, we need to know that the route search from that pin still gives one clean path back to the distributor output pin, and does not merge in the second wire or branch into the other lamp. Please add a test on the small test circuit that pins down this case, so later changes to the routing walk cannot quietly change how multi-wire pins are handled.

The existing tests build on the SmallCircuit fixture, a single lamp chain. The ground pin "g" connects through s3 to the lamp pins lb and la, then through s2 to the fuse pins fb and fa, and through s1 to the distributor out pin "po". Every pin in that fixture carries at most one wire, so CircuitRouting.FindLoadPinBaseRouting has never been checked against a pin with more than one glue point. That case is common in real harnesses. A ground pin is often shared, and how the walk chooses among the glued wires decides which loads end up in a route.

To build the case I extend the fixture without touching it. I add a second device "h" (LAMP2, a Bulb) with a child pin "hx", plus wire w4 with segment s4 matched to "g" and "hx". s4 is glued to "g" at glue index 1, with PointType.Start, and to "hx" at index 0, with PointType.End. Every object except the segment s4 needs its matching SchmConn, EntityConn and entity entry, or the design and pin maps built by Arrange.GetPinDesignMap and GetConductorDesignMap will probably skip it or fail. I add these inline in the test instead of adding a new fixture, because only this test needs the second lamp.

The test should state three things. First, the returned dictionary has exactly one route, keyed "g@1". I still need to confirm what the "@1" suffix stands for in the routing code before I rely on it. Second, that route's keys in order are g, s3, lb, la, s2, fb, fa, s1, po. This shows the walk leaves the ground pin by its first wire only, and that s4, hx and h never show up. Third, "po" is typed RTObjectType.outpin, which confirms the walk ends at the distributor and is not cut short. Checking the key order, and not just set membership, matters because the order is the path.

No production code changes. If the assertions fail, that shows the walk already branches at multi-wire pins, and the fix belongs in the routing code, not in a looser test. The expected values here describe the behaviour we want from a pin with two glued wires.